The untrusted-certificate prompt's attach action should be written out explicitly. The modal-parent tracking should be a plain subscription. The DocTab certificate hook should be torn down first, then the base behaviour, then the tracking. A base class with nothing to undo should be tolerated. Detaching should leave no handler behind.

Right now OnAttachAction builds a channel over Source.ChildView and uses ApplyPatch to set UntrustedCertificatePrompt.ModalParent, even though that lambda undoes nothing. It then uses Chain to bundle that with base.OnAttachAction() and a patch on Source.UITab.If<DocTab>() that hooks CertificateUntrusted. The combined teardown lives inside Chain, so I can't see or control the order, or what happens when the base returns null. I'm switching the child-view part to SubscribeLatest, which hands back a cancellable, and keeping the three pieces in locals. The returned action then unhooks the tab first, calls the base detach only if it isn't null, and cancels the child-view subscription last. For the tab I'll use DocTabChannel(), which is probably the shared way to get the tab only while it is a DocTab.

The credential prompt behaviour is built the same way, so it gets the same treatment. The dialog-button code also moves from ApplyPatch to SubscribeLatest(...).Cancel. A test should check that after detach, CertificateUntrusted no longer reaches the prompt. It should also check that a null base action doesn't throw, and that ModalParent follows ChildView while attached.